TorsaLix.exe is only tested as the root user. A user without administrator rights, who cannot write the machine's registry, may fail to start it at all. We need a test that starts it as an ordinary user and confirms that the help command works.

The test Machine helper has Run, which goes through StartExe and StartMono to launch Exe with -nd under mono, apparently as the current user. In this harness that is root, and stubs/windows-host.sh creates the machine's registry as root too, so nothing ever runs without write access to it. To cover that case I can start the process as nobody. That user needs to own the home folder, so I chown -R $HOME before dropping privileges with setpriv --reuid=nobody --regid=nogroup --clear-groups. The exe and its sibling files get copied into an app folder under Root, probably so nobody can read them no matter where the build output lives. I call Start directly with a sh -c wrapper rather than StartMono, because the command has to go through setpriv.

The test then runs RunAsUser("help"). It checks for exit code 0, and it shows Output when that check fails. It also checks that the usage text includes "diagnoseall <filename>". If startup writes to HKEY_LOCAL_MACHINE, this test should fail until that write goes away. The registry fixes that come with this change should be checked with that in mind.